Rotation and direction values are written out by hand in several places, for example Quaternion.Euler(0, 0, 0) and new Vector3(0, 1, 0). This is noisy and hides the intent. Replace them with Unity's built-in named constants across the scripts. Behaviour must stay exactly the same.

In StickManController two values are written out by hand. The "no rotation" case builds an Euler quaternion from three zeros. The attack effect is spawned with an AngleAxis rotation of 180 * RLstate around an axis built as a fresh Vector3(0, 1, 0). These are exactly Quaternion.identity and Vector3.up, so I can use those constants and the meaning becomes obvious at a glance: "reset rotation" and "flip around the vertical axis." Euler of zeros gives the identity quaternion, and the axis vector is unchanged, so the rotation, the facing flip and the network-spawned AttackEffect all stay the same.

The same pattern shows up elsewhere. ItsYouScript resets its rotation every frame with Euler zeros. Host offsets its spawned shot by a hand-built up vector. I'll change those too so the codebase is consistent, and other scripts probably need a check for leftover cases. There is nothing new to test. Existing checks that the stick man faces right at identity, and that the effect flips when facing left, should still pass unchanged.